The scripts are full of casts the compiler does not need: "as GameObject" on spawned objects, typeof-based component lookups, casts on collection reads and float casts on int-times-float math. They add noise and warnings. I want them gone with gameplay behaving exactly as before.

In TrapEnemy, once `distance` reaches 1.5f, a spike is spawned from `originalSpike` at -0.4f height and rotated 90, 0, 180. The result is then passed through "as GameObject". If `originalSpike` is declared as a GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing. I still need to confirm that declaration, because if the field is a plain Object the cast has to stay.

The same cleanup runs through the other scripts. GenerateBonus can use GetComponent<Display>() directly. The (float) casts in Bonus are redundant because an int times a float is already a float, so the slow and accel rates stay the same. The ArrayList casts in PlayerBalls and InitialFieldData only go away if `characteristics`, `infoAboutTemplates` and `templatesCoords` hold ArrayList elements, so I should check how those are declared. The check afterwards is that spikes still spawn, get named "New spike №" plus `enemyNum`, and play their sound when the game is not muted.